When an existing BrariZo 4 installation already keeps its data in a database, the upgrade wizard has no way to keep using that database for BrariZo 5. The data should stay where it is. The schema should be brought up to date, and BrariZo 5 should be set to use the same connection. Existing virtual server IDs should stay the same so that later upgrade steps still point at the right servers. Otherwise users with database storage face a pointless migration or lose their setup.

The upgrade class already handles the route that moves data into TradIndex storage, which ends by starting NewsgroupCache. For a version 4 install that already uses a database, copying everything into a new store makes little sense. The data is already in a database. What has to happen is that the version 4 module releases it and the version 5 Database storage takes it over. I can read the version 4 settings only through reflection, using _oDatabaseTypeV4, _oDatabaseModuleV4 and _oDatabaseSettingsTypeV4. So I read the Settings object and pull ConnectionType and ConnectionString off it by property name.

The order matters. I have to fetch the settings object before calling StopV4, because after that the module may no longer give it out. StopV4 is also what lets go of the database, so the version 5 DatabaseStorage can open it. I copy the two connection values into DatabaseSettings and call Settings.Load(). Opening the database that way is probably what updates its tables, but I should check this in DatabaseStorage. Then I set CoreService.Current.Storage to the new storage and persist it with QuickSaveSettings, so the service starts with the same connection.

The other upgrade paths fill _oVirtualServerIDMappings, which maps old server IDs to new ones. Here the servers stay in the same database, so I map each ID from CoreService.Current.VirtualServerCache to itself. Later steps, such as picking a server for global mail feeds, can then look IDs up without a special case. A test should check three things. The saved settings must carry the exact version 4 connection type and string. Storage must be the database storage. Every cached server must map to its own ID.